The OCR extraction tools use throwaway local names such as v1, v2, tb, pv, sextype, prevstr and oCRParameter, plus a misspelled field, _defaultEngineLzay. This makes the parsing logic hard to follow and review. Rename them to descriptive names without changing any extraction behaviour.

In this file the issuing-authority logic keeps the authority text in v1 and the place in v2. When the block contains "管理局" but doesn't end with it, the text is split just after that word: the first part stays in v1 and the remainder goes to v2. Otherwise v2 takes the next block's text, or an empty string when there is no next block. The two values are then written to "签发机关" and "签发地点". The names v1 and v2 say nothing about which is which, so I'm renaming them to authority and issuePlace. The same pass covers the other tools, for example tb becomes blockEnumerator, pv becomes value, sextype becomes sexAndNation, and _defaultEngineLzay becomes _defaultEngineLazy.

This is a pure rename. The Substring offsets, the IndexOf call and the fallback stay exactly as they are. The private field is renamed too, so I still need to check every reference to _defaultEngineLzay. Existing extraction tests should pass unchanged. One useful test would pin down the split case, where a combined "…管理局X" block yields both fields correctly.